The data-care tests no longer build and run cleanly alongside the other test classes in the project. The option-settings round trip refers to the text colour by a name that no longer reliably means the drawing colour. The helper that fakes a v2.82 schedule.mdb and schedmem.mdb tries to open those files before they exist. Its loop over SQL statements also depends on an untyped loop variable. These tests should compile without ambiguity and create their old-version data files from nothing, so the transfer from the old version stays covered.

The settings test in DataCareTests sets `f.Lbl글자색.BackColor` to `Color.FromArgb(255, 10, 20, 30)`. Its companion test then checks the reopened dialog with `Assert.Equal` on the `ToArgb()` of the same colour. Both places use the bare name `Color`. The test project is growing: a DailyTests class now imports FreeScheduler and works the program's forms directly. A bare `Color` can probably become ambiguous, or bind to something other than System.Drawing.Color, depending on what the imports bring in. I'd rather not rely on that lookup. I'll write `Drawing.Color` in both places so the colour stays System.Drawing's whatever else is in scope. The round trip checks ARGB equality, so the two spellings must match, and they will.

The bigger problem is `이전자료만들기`. It builds the tables a v2.82 schedule.mdb and schedmem.mdb would have: T_Option, T_Alarm, T_TodoTask, T_Holiday in one, and T_Group, T_Juso, T_Memochul, T_Memo in the other. It opens each path straight away with a `Clscdb` over the Jet connection string and runs `create table` statements. Nothing ever creates the files. With the data layer the tests run against, an empty file counts as an empty data file, but a missing file probably does not open at all. So the helper fails before it writes a single table. The fix is to write a zero-length file at both paths with `File.WriteAllBytes` and an empty byte array before each `Clscdb` is constructed. I'll leave a short comment saying an empty file is what that layer takes as an empty data file, because otherwise the two lines look pointless.

I could instead copy a shipped database over and drop its tables. DailyTests already copies fsched.mdb for its own purposes. But the old files have a different schema, and starting from a copy would carry over tables the transfer might wrongly read. Starting from an empty file keeps the helper's table list as the whole truth about what a v2.82 file holds, and that is what the transfer test relies on.

The loops are written `For Each sql In {...}` with no type. Whether that declares a fresh local depends on Option Infer. If a member named `sql` is visible through the imported modules, the loop may bind to that instead. Otherwise it may end up as Object and be handed to `ExecuteNonQuery` loosely. I'll declare the variable explicitly as `문장 As String` in both loops and pass `문장` to `옛1.ExecuteNonQuery` and `옛2.ExecuteNonQuery`. The name is local and can't collide, the type is fixed, and the statements themselves stay exactly as they are.

Edge cases: the helper might be called where files are already at those paths, say from an earlier step in the same test. `WriteAllBytes` overwrites them, which is what I want, since the tables must be created fresh or the `create table` statements would clash. The files sit in the test's own work folder, so nothing outside it is touched. Each `Clscdb` is still closed before the next opens. That matters because both files are written one after the other.

The existing transfer test should now pin this down. It should build the two old files from nothing and then find the old rows moved across: the '옛특기' holiday, the '옛추진' to-do, and the '옛사람' contact in group '옛그룹' with its memo. The settings round trip should still see the same ARGB after reopening the dialog. No assertion needs changing; these edits only let the tests reach their checks.